We currently have no analytics for players opening the quest screen. We want an analytics event each time the quest window opens, carrying the number of active quests, the player's level and the current scene. That way we can see how and where players engage with quests.

This static analytics helper in the Anal namespace already wraps Unity Analytics. Handlers such as the mob-death one build a CustomEventParams, add named values and send them through Analytics.CustomEvent. InAppPurchase passes straight through to Analytics.InAppPurchase. There is nothing for quest UI interaction, so a new static method on the same pattern fits best. It takes the active quest count, the level and the scene name, and sends them under the event "QuestOpen". Calling Analytics directly from the UI code would spread event names and parameter keys across the codebase, so I'm keeping it here.

The quest window's open path probably also needs to call this method. That caller has to supply a real active-quest count and the current scene name, not a stale one. An empty quest list should still report zero. A test should confirm that one event is sent per open, under the right name, with the keys "activeQuests", "lvl" and "scene".